Foreign births other than Switzerland need test coverage in the CU2026 helpers. A fiscal code with a foreign "Z" cadastral code such as Germany should decode to the country name, and that country should map to province "EE". These values matter for filling the CU declaration correctly.

The RegoleTest suite checks CU2026 lookups. It covers Italian comuni (TORINO → "TO"/"L219", MILANO from a fiscal code) and exactly one foreign case: MLLHNS70E20Z133M decodes to SVIZZERA, and ProvinciaDaComune("SVIZZERA") gives "EE". With a single foreign sample, nothing shows whether foreign states are handled generally or whether Switzerland happens to be special in the lookup data. I want a second country with a different Z code, probably Z112 for Germany, to pin that down. I have to confirm that the table behind ComuneNascitaDaCodiceFiscale and ProvinciaDaComune actually contains that code and that name.

I'm adding one assertion in the same style as the Swiss line. It pairs ComuneNascitaDaCodiceFiscale("BNCLCU75C12Z112O") = "GERMANIA" with ProvinciaDaComune("GERMANIA") = "EE". If the data is missing, I fix the lookup source rather than the test. I'll also check that the check character O in that code is valid, in case the decoder validates it. The existing ATLANTIDE → "" case stays as the negative control.